Several pages no longer build against the current GUI control, text and navigation APIs. This profile-style page, with its table wrapper, tabbed controller and the taps that open user registration and the payment-methods page, is one of them. Its imports, alignment options and navigation transitions use names that the current libraries do not accept. I want the page to compile again and look and behave as before: the table wrapper vertically centred and left-aligned, and forward navigation still sliding horizontally. The app can't be built until every page compiles.

Today the page imports `CCText` with a plain using directive. It sets `tableWrapper.VerticalAligment` to `HorizontalStack.VerticalAligmentOption.Middle` and navigates forward with `Navigation.Effect.RIGHT_LEFT` in three places: to `RegistroUsuario` and twice to `MisFormasPagoPage`. Elsewhere the code reaches `CCText.AlignmentMode` through the type, so `CCText` is a class. A plain using on a class doesn't compile, but `using static CCText` keeps its nested members reachable. The option and effect names probably no longer exist in the current enums. Sibling pages are being moved the same way: `Middle` becomes `Center`, and `RIGHT_LEFT` and `SlideInFromRight` both become `HorizontalSlide`. I follow that mapping so every page ends up with the same transition and alignment vocabulary.

I'm also dropping `using Gui3D.Helpers` and `using Scripts.JsonModels.DataProvider`. They are probably unused or no longer resolvable here, and a stale directive alone is enough to break the build. I still need to confirm that nothing in this file needs a type from those namespaces, for example a `Helpers` call that would now have to resolve through `Scripts.MyLibs`. One option is to add aliases or shims in the libraries so the old names keep working. I'd rather not: that hides the rename, and the other pages are already being updated directly.

The main risk is meaning, not syntax. `Center` has to put children in the vertical middle the way `Middle` did. `HorizontalSlide` has to move in the same direction `RIGHT_LEFT` did, or forward navigation will look like going back. I'll check both in the library before relying on them. After the change, the build has to succeed. A manual run should then show the table wrapper still vertically centred and left-aligned, and both the registration and payment-methods pages opening with a horizontal slide. The loading-dialog path to `MisFormasPagoPage` must still pass `tarjetasTokenizadas` and `rootDA` (or null) through unchanged.